Events published to an event service never reach the handlers subscribed to it. They should be passed on one at a time, in order, on the service's scheduler, and a handler that runs too long on an event should be logged so slowdowns can be traced.

Today EventServiceBase declares the readonly _producers and _consumers subjects and the _disposable composite, along with Logger and Dispose. Nothing sets them up or connects them, so whatever is published to the producer side goes nowhere. I am adding a constructor that takes an IScheduler and an ILogger, throws ArgumentNullException for either null, creates both subjects, and subscribes the producers to the consumers. I could forward producer events straight into _consumers. That would run every handler on the publisher's thread, though, and leave slow handlers unmeasured. Instead I use ObserveOn(scheduler) so delivery is sequential and off the caller's thread. Each _consumers.OnNext call is wrapped in DoWithTimerWarning, which passes LogLongerRunningOperations a warning once the 1000 ms threshold is exceeded. I still need to check that helper's exact signature and that LogLongerRunningOperations exists with a matching shape.

The CompositeDisposable holds the pipeline subscription first and then both subjects, so Dispose tears down the pump before disposing the subjects. Every derived service now has to pass a scheduler and a logger, and I need to check each one. A consumer that throws probably breaks this pipeline. That is why the intent handlers catch their own exceptions and the async handler only observes faults. For tests, I want a test scheduler that shows events are held until the scheduler advances and then arrive in publish order. I also want to confirm that null arguments throw, and that a handler running past the threshold is reported to the logger.